The test helpers duplicate a single job. The desktop test helper writes the tray's app list with a write time it chooses, but it can only write to the default app list location. Because of that, the matcher tests keep their own private copy of the same routine so they can write to a temporary file. We want one shared helper that writes an app list anywhere, with a given timestamp, and every test using it. Then the rule about timestamp resolution lives in one place, and the tray tests state plainly which file they touch.

Today `Desktop.WriteAppList(stamp, lines)` looks up its target through `new AppMatcher().FilePath`. That is the default app list, so it only serves the tray tests. The matcher tests need to write to their own `file` in a temporary directory. They carry a private `WriteList(stamp, lines)` that does the same three steps: create the directory, write the lines, and set the last write time. Its comment explains why the timestamp is set explicitly: a rewrite within the file system's timestamp resolution should still register as a change. Two copies of that reasoning can drift apart.

The simplest fix is to make the path an argument of the shared helper and delete the private one. I considered keeping a path-less overload for the tray tests, but I'd rather every caller say which file it writes. The tray tests already ask `new AppMatcher().FilePath` in several spots, including the "Edit app list…" test, which deletes the file and checks the calls the opener receives. So I'll compute it once in a readonly `appList` field on the test class and use that everywhere. xUnit builds a fresh class instance per test, so the field is evaluated per test, just as the inline calls were. The explanatory comment moves onto the shared helper.

Other callers: the tray tests and the matcher tests are the ones I know of. Any remaining caller of the old signature will fail to compile, which makes it easy to find. I also noticed the `Xterm()` comment says disposing closes the window. That should be checked against how the tests actually end the xterm; it probably should say that Close ends it.

No behaviour changes for the product. What the tests should keep pinning down is unchanged. A rewrite stamped later than the previous write must be picked up, by `matcher.Reload()` and by the tray's tooltip and menu update. The tray's edit and log actions must still receive the exact app list path and the log path, in that order.